The onboarding page's auto-login path is cluttered with redundant code. It turns the result of Preferences.ContainsKey into a string and compares it with "True". It calls ToString on values that are already strings. It creates throwaway locals only to pass them to PushAsync. We want the same behaviour, written plainly, so the code is easier to read and maintain, in line with a wider cleanup across the app's pages.

Today the OnboardingPage constructor checks for a saved login by calling ToString on the boolean from Preferences.ContainsKey("username") and comparing the result with the string "True". That works, but it is roundabout. I can test the bool directly. In LoginOnToken, Preferences.Get with a string default already returns a string, so the ToString calls on UserName and Roleid do nothing. Each navigation branch declares a local page (HomePage, StaffHomePage, LoginPage) that is used once and then pushed. I'll inline those as new instances inside PushAsync.

None of this should change behaviour. The same role check on "5" still picks HomePage or StaffHomePage. A failed login still shows the popup and pushes LoginPage. One edge case to keep in mind: if "username" is missing, the constructor still skips LoginOnToken, exactly as before. The same style cleanup runs through LoginPage, ChangePassword, the fee pages, ResultMaster and the home page, so I'll keep them consistent. A test should confirm that a stored username with roleid "5" lands on HomePage, that any other role lands on StaffHomePage, and that no stored username means no auto-login.